The enum that says how each skill counts toward a player's total has a meaningless name. This makes the scoring switch in CPlayerBnk hard to read and easy to misuse. It should get a name that states its purpose, with scoring behaviour unchanged.

Right now CPlayerBnk casts each SkillCategories entry to the enum fi and switches on it. fza sends the value through SkillToScore. dtq adds it raw. fyz adds it raw only when CGame.TeEnabled is set and isMatch is false. The comment on the enum explains the categories (0 raw, 1 raw only for computer players with the option on, 2 through SkillToScore), but the type name itself says nothing. A reader of the switch has to go and find that comment. I am renaming the type to SkillCountMode.

I am leaving the member names alone for now, even though dtq, fyz and fza are just as unclear. Renaming only the type keeps this step small and easy to review, and the members can follow later. The cast from the stored integer depends on member order, so I must not reorder the members, and the renamed type keeps the declared order dtq, fyz. Every other reference to fi in the project probably needs updating, and the file that declares the enum likely gets renamed to match. A test should check that each category value still lands in the same branch and gives the same skill sum as before.